When a recompiled ARM9 function returns, it sets the CPSR Thumb bit from bit 0 of R14. The return actually goes to a different value, the address it pops and jumps to. If R14's low bit differs from that address's, execution resumes in the wrong instruction set. The Thumb bit should follow the real return address.

At the end of this function, the return path jumps through `Recomp.IndirectJump(ctx, __thFn)` and then `Recomp.TailJump(ctx, __retFromPop, __retAddr)`. At `L_Return` it then rewrites CPSR, clearing bit 5 and filling it from `ctx.R14 & 1`. On ARMv5 a load into PC is an interworking branch, so the state bit should come from the target that was loaded, which here is `__thFn`. R14 at that point can hold something unrelated, such as a link value left by an earlier call. In that case the caller resumes in the wrong mode. The same mistake probably appears in the other recompiled functions' epilogues, each using its own name for the return target. Those need the same fix.

I will use `__thFn & 1u` in place of `ctx.R14 & 1u` and update the comment to say "return address". Every path that reaches `L_Return` needs `__thFn` in scope and definitely assigned, including any branch that skips the indirect jump, and that still needs a check. A test should return into a Thumb caller while R14's bit 0 is clear, then the reverse case, and assert that CPSR bit 5 equals the target's bit 0.